Tapping a treasure chest while the hero stands right beside it does not reliably open it. The tap is recognised as hitting an action element, but the hero's exploration state is not updated to match, so the chest's open sequence and loot drop do not follow as they do after a normal approach. A tap on an adjacent chest should open it, show its chest model, and drop its three credits into the item view without raising any engine exceptions.

In PlayerActor's touch handling, a tap first checks FoundActionElement(p_position). When that finds something, such as the chest under the finger, the handler returns at once. Nothing on that path records that the player now has a target, so whatever later relies on m_HasExplorationTarget probably sees no target and never drives the interaction to completion. When the hero is already beside the chest there is no walk to trigger it some other way. I'll set m_HasExplorationTarget = true right before that early return. That reuses the flag the rest of the actor presumably already reads, instead of adding a separate "open adjacent chest" path. I still need to check how the flag gets cleared afterwards, so that a stale target doesn't linger after the chest opens.

For the test, the room fixture's BuildChest has no touch collider, so a tap could never hit the chest at all. I'll give it a "touch" child on TouchLayer with a unit BoxCollider and a TouchCollider, and update the summary comment to match. Any existing test that builds a chest now gets that collider too, which should be harmless.

The new test starts a Treasure room with the chest and places Ben 1.4 units in front of it on z, close enough to count as beside it. It taps the chest's screen position and waits two seconds for the open clip. It then asserts that Dummy_Chest is active, that View.Item holds exactly three GameItem children (the three credits), and that Engine.exceptions is empty.